"Which flags are still standing" is worked out in three separate places, each with its own inline filter: the "flag" teleport command, the status line's flag count, and a private helper in the game tests. If one copy drifts, the command, the status report and the tests could each see a different set of flags. I want one shared definition in the host that everything uses. It should keep the order the generator placed the flags in, because tests index into it.

Right now the host's "flag" command moves the player to Live().First(o => o.GetComponent<FlagAI>() != null). The status line counts flags with the same predicate through Count. GameTests keeps its own Flags() helper that filters Host.Live() the same way and calls ToList. The tests rely on that list's order: flags[0] is the special flag, and Flags()[1] is where the first scoring drive goes. So the order of Engine.Objects filtered by Engine.Live is effectively part of the contract. I'll move the test helper into Host as a public Flags() returning a List<GameObject>. I'll add a short comment saying the order is the order FlagGenerator placed them, since that is what the tests assume.

Returning a List rather than a lazy IEnumerable matches the existing test helper. It lets callers index and use Count directly, so the status line becomes Flags().Count and the command becomes Flags().First(). The tests then drop their private copy and call Host.Flags() everywhere. Behaviour stays the same. First() still throws when no flag is left, as it did before. No new test is needed, but the existing ones should still pass unchanged: ten flags at start, the first one special, and the count dropping to nine after the player collects one.